The shadow quality a player saves doesn't survive a restart. Every time the game loads prefs that were already saved by this version, the shadow quality is reset to the default. Only first-time or older prefs should get the default, and already-migrated prefs should keep their value. Without that, players must set shadows again after every launch.

When data is loaded, GameDataManager sets prefs.shadowQuality. It keeps Mathf.Max(0, prefs.shadowQuality) only when b_originalVersion is false and a previous prefs object existed. In every other case it forces the value to 2, and then it sets b_originalVersion to true. So once a load has marked the prefs as this version's, every later load sees b_originalVersion true and overwrites the player's choice with 2. The condition is inverted. The fix is to keep the value when b_originalVersion is true and originalFile is false. Unmarked prefs, and the first load when prefs is null, still fall back to 2, which is the intended migration. I'm keeping the Mathf.Max clamp so a negative stored value can't get through.

The options test covering next-start behaviour should pin this down. Before applying, it sets shadowQuality to 1 and b_originalVersion to true, standing in for prefs an earlier load already marked. After EngineLoop.Reset and the start-up frames, it asserts shadowQuality is still 1, next to the existing mixer-volume check. I'll also update the test's comment to say the shadow quality is kept.